The generated message classes wrap the field-group switch expression in redundant parentheses, such as `switch ((fieldId % 10))`. Some also cast an expression that is already an int, such as `(int)(fieldId%10)`. This clutters the dispatch code and sets off style and analyzer warnings. The cleanup should happen across the message classes without changing how any field id is resolved.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. They then compare the full id, for example 3575610 in group 0 for the `type` field. The outer parentheses do nothing, because C# already requires parentheses around a switch expression. Removing them leaves the expression and its int result exactly as they are. The group cases, the full-id checks, the returned Fdef values and the fall-through to false or null all stay the same.

The same pattern shows up in the getElementInstance methods of the sibling classes. In a few of those, the group is first assigned through `((int)(fieldId%10))` or `(int)(fieldId % 10)`. That cast is redundant because fieldId is already an int, so I drop it too. I keep the temporary `fieldGroup` and `_p` variables rather than reshaping those methods, so the edit stays purely cosmetic. Nothing changes for negative ids, since `%` keeps its sign either way. The existing round-trip tests for get and set by field id should still pass. A test that hits one known id and one unknown id per method is enough to pin down that the behavior is unchanged.